A search made by code or by function code in the FOPS search goes into the history as a key word search. Replaying that entry does not run the search again, so the history fills with entries that do nothing. Only searches made by key word alone should be kept in the history.

Right now, after SetCriteriaFromTextPad, the FOPS search adds a SEARCH_KWD entry to SmartHistory whenever Criteria1 + Criteria2 + Criteria3 is not empty. An empty search stays out, and that part is right, since it only shows an error. The trouble is that a search by code (Criteria2) or by function code (Criteria3) also gets a SEARCH_KWD entry. The entry's Replay probably runs only the key word search, so those entries replay nothing useful.

I'm narrowing the condition rather than changing Replay. An entry should be added only when Criteria1 is not empty and Criteria2 + Criteria3 is empty. That means key word alone. A key word mixed with a function code is excluded as well. The comment should say this. The history test should run a key word search, then a code-only search, then a key word plus function code search, and check that only the first one is in the history.